The persist-style flags type, which save and load code reads from readers and writers, is to be known as PersistableStyle instead of PersistStyle. Every place that reads the style or tests its flags must use the new name so the gauge serialization code builds and behaves as before.

This reader's Save takes the style from the IPersistBase adapter into a PersistStyle local. Load compares the style masked with PersistStyle.All against All to decide whether a missing centre or size resets to zero. Once the type is renamed, these references no longer resolve. The simplest fix is to switch both spots to PersistableStyle and keep the logic identical. That means the same local, the same mask with All, and the same requireDefaultInit meaning.

Many other readers and gauge classes use the old name the same way, with flags like Secondary, ClearOnRead, NoDefaults, Dirty, Reset, Partial and CompleteHierarchy. They all need the same swap. One file spells out the full DravoTec.WinForms.Gauge.Primitives.PersistStyle name, probably to avoid a name clash; the plain new name should work there. I still need to check the remaining files for any leftover uses. A load test should confirm that a partial style still resets a missing centre and size while a full style keeps them.